Logging out from an employee account shows the same confirmation wording as other logouts, which can make employees worry they will lose the workstation's activation. Employees need a confirmation that says only their session ends on this computer and the workstation stays activated, so they can log back in without reactivating.

The class ZdaniaWylogowania holds the user-facing logout sentences. There is an existing confirmation question that ends with "Wylogować?" and a Podsumowanie method for the result. That existing question does not fit an employee: it says nothing about the workstation staying on the computer. I add a separate method for the employee case instead of branching inside the existing one, because its meaning differs and callers already know which account type is logging out. It takes an optional email. When the email is null or whitespace it falls back to the phrase "z konta pracownika", and otherwise it names "z konta " plus the email. It keeps the same "\n\nWylogować?" ending so the dialogs read alike.

The logout flow for employee accounts probably needs to call this new method. I still have to check where the current question is used. Tests should cover both the fallback phrase and the email variant, and check that the text mentions that no reactivation is needed.